In RoomView, the two places that check whether a deck row is the currently expanded deck test `HasValue` and then compare against `.Value`. This is wordy and repeated. I want the check written more simply, with the deck list and the "open" row marking behaving exactly as they do now.

When the room deck list is rebuilt, it inserts a `RoomDeckExpansion` directly after the row whose `ID` matches `presenter.ExpandedDeck`. `RoomDeckRow` adds the "open" class to that same row. Both places guard with `ExpandedDeck.HasValue` and then compare `d.ID` to `ExpandedDeck.Value`. Since `ExpandedDeck` is a nullable, C#'s lifted `==` between a plain value and a nullable already gives false when the nullable is empty. So `d.ID == presenter.ExpandedDeck` says the same thing more directly. I could pull the test into a small helper shared by both sites, but with only two one-line uses, the lifted comparison is clearer and needs no new member.

One thing I still need to confirm is that `ID` is a plain value type such as an int, not a type with its own `==` overload. With an overload, the lifted operator could behave differently. Nothing else should need to change. A test should check three things: with no expanded deck, no expansion rows appear and no row gets "open"; with one deck expanded, its expansion sits right after its row; and only that row carries "open".